On an input channel, setting the displayed sensitivity does not change the device's sensitivity value, and the reverse is also true. So a value the user picks is not kept once the topology is logged into again and downloaded fresh. The displayed sensitivity and the device sensitivity should always stay in step.

Today InitParam only sets Alias from ChnnIndex. Nothing links DisSensitivity to Sensitivity. The doc comment on SetParamValue admits the pair only matches when the source pair already matched, because copying sets each one directly. Because of that, a change to DisSensitivity never reaches Sensitivity, which is probably the value sent to the device. I'll hook PropertyChanged on both in InitParam, with DisSensitivity_Changed and Sensitivity_Changed handlers that convert between the two. The test notes the shown value is 24 minus the device value. I'll check the handlers stop feedback, probably by skipping the write when the target already holds the converted value.

InitParam may run more than once on the same object. So I'll unsubscribe each handler before subscribing it, which stops it firing twice. The SetParamValue comment then changes to say the handlers keep the pair in step. The test sets DisSensitivity to 10 or 20, logs off, logs in again, and asserts Sensitivity equals 24 minus that value. This pins down the round trip to the device.